Callers across the game reach the same things under different names. Tutorial and stage-manager singletons are reached as `Inst`, `instance`, `Ins` or opaque names, and the player's animation state is set through several differently named methods. In the character panel this shows up as `PlayState` calls and `Inst` lookups on the character and weapon tutorials. Every call site should use one agreed accessor for each singleton and one method for setting a player animation state. The point is that readers and future edits stop guessing which alias is current, with no change in behaviour.

In this panel, `PlayerAnimRandom` sets the preview actor to `STAND` when `RandomValue` is above 0 and to `STAND_IDLE` otherwise. `UpdateCharacterInfo` puts the actor into `STAND` as its default animation. Both go through `playerActor.PlayState`. `SetTutorialButtonCheck` reads `GameCharacterTutorial.Inst` and `GameWeaponTutorial.Inst`. It checks `SetTutorialMode()` on both, `Get_CHAR_Tutorial_GameState` against `CHAR_UPGRADE_BUTTON`, and `State` against `WEAPON_BUTTON`. Elsewhere the same tutorials are reached as `.instance`, the stage manager as `.grn` or `.Ins`, and the bonus stage manager as `.gqo`. The player state setter also appears as `Change_State`, `SetState` and `bpq`. Some of these names are unclear in meaning. This spread of aliases is the whole problem.

I'm standardising on `Instance` for singletons and `SetAni(PlayerActor.State)` for animation state, because other call sites are already being moved to those names. I'm not adding more forwarding aliases, since that would keep the spread alive. The main risk is behavioural. Before swapping each call I still need to check that `SetAni` does what `PlayState` did here, for example whether it restarts an animation that is already playing. I also need to check that `Instance` returns the same object `Inst` did. Otherwise the tutorial gating could change.

The same renaming runs through other files as well. Any call site still using the old names has to move at the same time, or the project won't build if the aliases are dropped. A test should confirm three things. The preview still shows `STAND` or `STAND_IDLE` according to the sign of `RandomValue`. `UpdateCharacterInfo` still starts the preview in `STAND`. The buttons are still enabled exactly as before, both outside the tutorials and during each tutorial step.